The skill setting screen treats the skill bar's onUse list as plain skill ids, one per slot, with slot 1 as the first entry. The battle view reads each entry as a skill id times ten plus its slot, and its skill buttons are slots 2 to 7. As a result, moving a skill on the setting tab leaves the skill info in a form the battle buttons misread, so the buttons do not use the skills the player set. Moving a skill should keep onUse in the battle view's encoding, with slot numbers matching the battle buttons.

Right now, when a move is confirmed, RoleSkillSettingMode pads onUse with zeros up to movingPos. It finds the moving skill with IndexOf on the raw id and writes the skill at index movingPos - 1, swapping in whatever was there. BattleSkillsView.SetSkillIcon decodes each entry as id / 10 and id % 10, so entries kept as bare ids at list positions carry no usable slot. The 1-based pos comment is wrong too, because the first skill button is slot 2. The list can't stay indexed by position. Each entry has to carry its own slot.

So I look entries up by their encoding. The source is the entry whose id / 10 is the moving skill, and the target is the entry whose id % 10 is movingPos. If both exist it is a swap: the target keeps its id and takes the source's slot, and the source becomes movingSkillId * 10 + movingPos. If only the target exists, the skill there is pushed off the bar, since the moving skill isn't in use and has no slot to give. I remove that entry and append the new one. If the target slot is empty I either rewrite the source in place or append. Padding goes away, because empty slots are simply missing entries.

The setting view also has to change. It should always show six slots and find each one's skill by id % 10 == i + 2. A test should check that MoveSkill(13001, 2) on { 110011, 120012, 130013 } gives { 110011, 120013, 130012 }.